The comments in UniformFileNameHash use typographic characters: curly quotes, curly apostrophes, non-breaking hyphens and en dashes. These cause encoding trouble and look garbled in some editors and tools. The comments should use plain ASCII punctuation, with code behavior unchanged.

Right now the StablePathFrom summary and the inline comments use curly double quotes around "first-byte / second-byte", a curly apostrophe in ".NET's", and non-ASCII hyphens in "32-bit" and "two-hex-digit". The bit-range notes "bits 8–15" and "bits 24–31" use en dashes. Where the file encoding is misread, these show up as mojibake, and they make text search for things like "32-bit" fail. The fix I want is plain ASCII straight quotes, apostrophes and hyphen-minus.

Only comment text changes. The hashing, the shifts by 8 and 24, the 0xFF masks and the "x2" formatting stay exactly the same, so folder paths built from any key are unchanged. I am not touching the wording or meaning of the comments. Other parts of the file may still hold similar characters and could use a later check. No behavioral test is needed. A check that the file is pure ASCII, or simply that it builds unchanged, is enough.